Several components carry leftover noise around how they build HTTP request bodies and handle menu clicks. A `JsonConvert.ToString` call whose result is thrown away, a `Convert.ToString` wrapped around a value that is already a string, and `(bool)` casts on expressions that are already boolean make the code harder to read and suggest conversions that never happen. I want these spots cleaned up across the affected components. The bytes sent to the server and the click behaviour must stay exactly the same.

In this file each menu click handler, such as `Menu_info_DoClick` and `Menu_A_DoClick` through `Menu_D_DoClick`, flips its bool field, wraps the assignment in a `(bool)` cast, and opens a documentation page when the new value is true. The assignment expression is already a bool, so the cast does nothing. Further down, the request builder calls `JsonConvert.ToString(epPOST)` and never uses the result. It then passes `Convert.ToString(epPOST)` to `Encoding.UTF8.GetBytes`. `epPOST` is already the serialized JSON string, so that wrapper probably resolves to the string overload and returns the same reference. The discarded call is worse than noise: `JsonConvert.ToString` on a string produces a quoted, escaped JSON literal. Anyone reading it could assume the body is double-encoded.

The fix is to delete the dead call, pass `epPOST` straight to `GetBytes`, and drop the `(bool)` casts. I don't want to swap the discarded call for a real serialization step, because the server expects the raw JSON object and not a quoted string. That is already what goes out. On nulls: `Convert.ToString(string)` passes null through, so `GetBytes` would throw the same way before and after. The behaviour where a link opens only on alternating clicks comes from the toggle itself. I am not touching it here.

The same pattern appears in other components, some of which also build `data`, `payLoad` or `jbuffer` for their requests. They need the same treatment. Some also have redundant `(int)` casts on literals and an `IGH_ActiveObject` cast on output parameters, which can go in the same pass. A test should confirm that the request body bytes for a fixed payload, including non-ASCII prompt text, match what is sent today. It should also check that `ContentLength` still equals that byte count.